The announcer call that reports the outcome of the transport casts the literal numbers 2 and 1 to eAnnouncementType. This depends silently on the enum's numeric order. If that enum is reordered or extended, the message priority shifts without any warning. The call should say the intended announcement type by name.

Right now the handler builds locBeg and locEnd. It then calls AnnouncerPanel.active.AddMessage with (eAnnouncementType)(pltAlive ? 2 : 1). The comment says this means 2 when the transport lives and 1 otherwise. Nothing ties those numbers to a meaning, so anyone reading it has to look up the enum. Any later reordering of the enum would quietly change which type the announcement gets. The comment also describes a dependence rather than an intent. I'd rather state the intent directly: Regular when pltAlive, Important otherwise.

Before using the names, I still need to check the eAnnouncementType definition and confirm that Regular is 2 and Important is 1. That keeps behaviour unchanged. If the values differ, then the names I choose are what decides the behaviour, and that needs a closer look. The message strings and the other AddMessage arguments stay as they are. A test should check that a live transport produces a Regular announcement and a killed one produces Important.